The sync job that pushes recent freight bill, pop-up message and commission rows to the remote side has two faults. Its time window starts at the current database time and ends two minutes later, so rows written in the last two minutes are missed. Also, any apostrophe, backslash or line break in a value breaks the single-quoted JSON payload, and the remote side fails to parse it. The window should cover the two minutes up to the current database time, and every payload should stay parseable whatever characters the data holds.

The method reads the database clock with "select getdate()", turns the result into a DateTime and adds two minutes before formatting it as the max time. The comment calls this a window from now to now plus two minutes. Rows are stamped when they are written, which is at or before "now", so a window that only looks forward picks up almost nothing that was just changed. What I want is the two minutes ending at the current database time: with a clock of 10:00:00, the min should be 09:58:00 and the max 10:00:00.

For the upper bound, I drop the AddMinutes(2) so that tempmaxtime is the database time itself, still formatted as "yyyy-MM-dd HH:mm:ss" so the string literals compare consistently in SQL. I also rewrite the comment to match the new window. The lower bound is built further down in this method, and I still need to check how it is built. It has to come out two minutes before the max. If it is taken straight from getdate, the window collapses to a single instant, so I will confirm that it subtracts two minutes from the same dt. I am keeping the database clock as the reference and not using the application server's clock, because the rows are stamped by the database.

The second fault is in how the payloads are built. Six loops each build a string such as "{'cmd': 'updjfreightbill', 'BillObj' : [{" and append every column as 'name':'value', pasting the raw ToString() of the cell between single quotes. Any apostrophe in the data, which is common in names and addresses, ends the string early. Backslashes and newlines produce invalid escapes as well. I could build the whole object with a serializer, but the remote side is used to this single-quoted shape, and rewriting six call sites into typed objects is a bigger change than I need. The smaller fix is to escape each value with JsonConvert.ToString(value, '\''). It returns the value already wrapped in single quotes, escaping the quote character, backslashes and control characters. That means the literal quotes around the value go away and only the trailing comma stays. TrimEnd(',') and the closing "}]}" still work as before.

All six loops need the same edit: updjfreightbill, the two loops after it, insertdjpopmsgdata, upddjprecommisiondata and upddjprecommisionfindata. A missed one would leave the old fault in place. JsonConvert comes from Newtonsoft.Json, so the file needs a matching using directive. I need to check whether it is already there.

On edge cases: a DBNull cell turns into an empty string through ToString() and comes out as '', which is the same as today. Dates and numbers are still sent as their ToString() text, so their format does not change. Column names are still pasted in without escaping. They come from our own schema, so that is acceptable for now, but it is worth keeping in mind. The remote parser has to accept \' inside single-quoted strings. Newtonsoft does, and I would probably confirm this for whatever the remote side uses.

A test should build a row with an apostrophe, a backslash and a newline in its values. It should assert that each generated payload parses and that the parsed values match the original strings exactly. For the window, with the database clock at 10:00:00, the test should pin the max to "10:00:00" and the min to "09:58:00", and check that a row stamped one minute ago is included while a row stamped three minutes ago is not.